The game's play-through tests hand out match-3 keys only inside one test, just before it pays for the Chapter1_Day2 quest. Tests that start from the shared opening-cutscene setup have no keys, so they cannot pay for quests that cost keys. Every test built on that setup should begin with the keys a match-3 level would give.

StartAndWatchTheFirstCutscene starts the game, starts the first quest, taps the Accept button in CharacterDialogue and waits until the dialogue window is completely closed. It gives no keys. The only grant sits in the test that reaches day 2: after the coin assertion it calls GameController.Instance.TryAddStars(2) and then calls PayForQuest("Chapter1_Day2_Quest1"). A comment there explains the grant. A new test that needs to pay keys for a quest would have to repeat that call. Moving the grant into the shared helper stands in for the match-3 level once, for every test that uses the helper.

I will call TryAddStars(2) at the end of the helper, after the dialogue has closed, so the cutscene runs exactly as it does now. I will also extend the helper's comment to say it hands out the keys. The call in the day-2 test stays, because that quest needs its own keys after earlier quests have spent some. Its comment moves into the helper's description, so I remove it there. I still need to check whether some test using the helper asserts a starting star count that the extra 2 would change. A test should pin down that a quest costing keys can be paid right after the helper returns.